Images loaded from raw bytes can fail or misbehave later, because the memory stream behind the bitmap is closed as soon as the bitmap is created. Loaded images need to stay usable for their whole lifetime, without depending on a stream that is already closed.

Right now `load` wraps the bytes in a `MemoryStream`, builds a `Bitmap` from it, closes the stream at once, and hands the bitmap to `ImageImpl`. The existing comment already admits the flaw: GDI+ expects the source stream to stay open as long as the bitmap lives. Later drawing, saving or frame access can then throw or give corrupt results.

One fix is to leave the stream open and tie its lifetime to `ImageImpl`. That means changing how `ImageImpl` owns and frees things, and the stream could leak. I prefer to make an independent copy with the `Bitmap(Image)` constructor while the stream is still open. Then I dispose the stream-backed bitmap, close the stream, and pass only the copy on. The copy probably flattens multi-frame images and may change the pixel format, which I should check. A test should load bytes, let them go, and still draw and save the image.